The `Game` web service client is spread over several partial class files, and it no longer builds as one class. This part still sits inside the `ViewDTDGroup.bt` namespace, while the other parts and the generated delegate and event-args types are declared in the global namespace, so the compiler treats them as two separate classes. This part's completion callbacks for the wave, tower, play-board, record, event and pig-round operations also still refer to the old completion storage. The goal is a single `Game` proxy in which every async completion still reaches its attached handlers.

Each `On...OperationCompleted` callback in this part of `Game` follows the same pattern. It checks whether the operation's completion member is non-null. If so, it casts the argument to `InvokeCompletedEventArgs`. It then raises the member with a freshly built typed event-args object carrying `Results`, `Error`, `Cancelled` and `UserState`, all unchanged. When no handler is attached, the result is dropped. The callbacks work fine on their own, but two structural issues break them.

The first issue is the namespace. This file wraps its `Game` part in `namespace ViewDTDGroup.bt`. The new `Game` part that holds the private delegate fields, the generated delegates and event-args classes, and the other changed `Game` file are all declared without a namespace. A partial class only merges with parts in the same namespace, so I will drop the wrapper here rather than add it to every other file. That keeps all parts in the global namespace, where the delegate types such as `GAME_EVENT_RCompletedEventHandler` already resolve. I still need to check that no caller qualifies `Game` with `ViewDTDGroup.bt`.

The second issue is the storage the callbacks read. The other `Game` part now declares private fields named after each operation with a `CompletedHandler` suffix, such as `P_GAME_WAVE_ROUND_START_UCompletedHandler` and `GAME_EVENT_RCompletedHandler`. The public `...Completed` events are probably now declared with explicit add/remove accessors over those fields. If so, C# will not allow invoking the event by name inside the class, and the callbacks have to test and invoke the field. So in each callback I switch both the null check and the invocation to the matching handler field. The arguments stay exactly as they are.

I prefer this to the alternative the code suggests, which is keeping field-like events and leaving the callbacks untouched. The private fields already exist in the new part, and the changed `P_PREMIUM_LUCKYBOX_START` callback in the other file already uses the `CompletedHandler` field. Following that keeps every `Game` callback consistent. The `Clan` partial still raises `P_CLAN_WAR_DAY_REWARD_UCompleted` directly. That class is separate and not affected, so I leave it alone.

For edge cases, the behaviour when nothing is attached does not change: the null check still guards the invocation, so a completion with no subscriber is silently ignored. `Error` and `Cancelled` still pass through, so handlers must inspect them before touching `Result`. The field is still read twice, once for the check and once for the call; I am leaving that pattern as it was. The pig-round-end operation has a handler field in the new part, and I still need to find its completion callback and confirm it uses the field too. The same goes for any other `Game` operation whose callback lives in files I am not editing here. I also need to confirm that every event's add/remove accessors really target the field I am now invoking. Otherwise subscribers would never be called.

A test should first pin down that the merged `Game` compiles as a single type in the global namespace. Beyond that, for a representative operation such as `P_GAME_TOWER_ROUND_START`, it should check three things. Subscribing through the public event and firing the completion callback delivers one call with the typed result. Unsubscribing stops further calls. An error in the completion arguments surfaces when `Result` is read rather than being swallowed. It should also check that a completion with no subscriber does not throw.